When every inventory slot is already full, picking up an item still hides the world object and retags it as dropped, even though the item goes into no slot. The item is effectively lost. A full inventory should refuse the pickup and leave the world object untouched, just as declining it does.

Right now AddInventory begins by disabling the MeshRenderer on the first child of the pickup manager's collisionObject. It then retags the object as "... Dropped". Only after that does the loop over slots 0 through 8 look for a slot tagged "Empty". When none is free, the loop does nothing. The comment says the item "stays in the pickup display", but by then the world object is already hidden and retagged, so the item ends up nowhere.

The cleanest fix is to check for a free slot before anything gets changed. I'll use System.Array.Exists over itemSlots, testing for the "Empty" tag. If no slot is free, I call No() and return, so a full inventory takes the same path as the player declining the pickup. I'd rather reuse No() than write a separate rejection branch. I still need to confirm that No() fully closes the pickup display and leaves the world object visible.

One edge case: the check looks at every entry in itemSlots, but the loop only looks at the first nine. If the array ever has more than nine entries, the two could disagree.

A test should fill all nine slots, attempt a pickup, and confirm the world object's renderer is still enabled and its tag is unchanged.